Excel export of a report with several items is not covered when the same kind of item appears more than once. A report with two pictures and two tables should give one sheet with the items one below the other. Rows must not overlap, each table needs its own name, both images must be kept, and the workbook must pass Open XML validation. Otherwise Excel may flag the file as corrupt and try to repair it.

Existing tests in this class build a report from CreateReport, which probably already holds one picture and one table with "Name" and "Length" columns bound to the "rows" source. I want a second case that appends another Image on "picture" and another Table on "rows" with a single "Again" column, then builds with "excel". Duplicates are where a writer tends to break. Two tables could share a name, write to the same row indices, or each add its own TableParts element. Two images could collapse into one image part. None of this shows up with a single item of each kind.

The test should reopen the output and check it structurally rather than by byte comparison. The header rows are the rows whose first cell is a shared string, and they should read "Name,Length" then "Again" in that order. Distinct row indices should total 6, which I still need to confirm against how many records the "rows" fixture supplies. There should be two distinct table names, two image parts in the drawings part, and exactly one TableParts element. Finally, OpenXmlValidator should report no errors, since Excel rejects files that fail it. If any assertion fails, the fix belongs in the Excel writer, and I should look there before changing anything else.